Now that the game scene also builds the stadium scenery, two run-rule tests probably no longer get the runs they rely on. One needs a run where the cape is lost and the runner then falls. The other needs a run that reaches the gated scenes. Both should again start from runs that reach those situations within their time limits, so the rules stay covered.

The cape test calls Play.IntoRun(1). It waits up to 10 seconds for PlayerCloakLife.CloakLost, then up to 5 more for the player to become PlayerFall. The gated-scenes test calls Play.IntoRun(10) and watches which scenes are entered and when hurdles appear. The number passed to IntoRun probably picks which run is played. Building the scenery at scene load likely changes what that number leads to. So the runs these tests counted on may no longer lose the cape in time or reach the gated scenes.

I could lengthen the timeouts or force a collision. Both would blur what the tests check, so I'd rather pick other run numbers: 4 for the cape test and 54 for the gated test. Each still has to be confirmed against the time limits. RunTests swap their own values, B3 and B6 going from 4 to 1, so those need rechecking too.